If the player moves out of range while the boss knight is mid-charge, the knight leaves its attack but stays invulnerable and can stay stuck facing one way. Its next attack also fails to reach the setup spot beside the player. Leaving an attack should make the knight hittable again, and the next charge should line up correctly.

When BossKnightAttackState exits, it resets the attack, stops its coroutines, stops LOS tracking and zeroes velocity. It does not undo what the charge set up. StopAllCoroutines kills the coroutine before it can call StopInvulnerable or re-enable flipping, so the knight stays invulnerable and flip.disableFlip stays true. The setup dash has its own bug: it sets rigidbody2D.velocity and then zeroes it in the same frame, so the knight never travels to setupPosition. I will restore invulnerability and flip in the exit path. I put that cleanup there rather than in each coroutine because any exit can cut a coroutine short. For the setup dash, I will wait setupDashSpeed divided by the same health-stage factor. The velocity is scaled by setupDistance/setupDashSpeed times that factor, so this wait covers exactly setupDistance before the stop.

The test puts the player within range and waits until the knight is attacking and invulnerable. It then moves the player far away and checks that attacking and Invulnerable are both false. Finally it waits for the next attack and asserts the knight's y equals the player's y plus setupOffset.y, to one decimal place.